The portal server port setting is accepted whenever the value parses as an integer, even though the error message tells users it must be between 1024 and 65300. Out-of-range ports get through and can produce an unusable configuration. Such values should be rejected with that existing error.

Right now the handler reads core_server_port from the query and checks only that MMJsonHelper.ParseInt succeeds. If it does, the value goes on into pval and is used. The error branch builds a message from MM_ERROR_NUMBER with 1024 and 65300, so users are told that range applies, but nothing enforces it. A port like 80 or 70000 parses fine and is probably stored or applied as-is.

The simplest fix is to add the range test to the same condition, after the parse, so short-circuiting leaves pval unread when parsing fails. This reuses the existing error response instead of adding a second message. The bounds are inclusive: 1024 and 65300 pass, 1023 and 65301 fail. Tests should cover those four boundaries, plus a non-numeric value. Other port fields in this handler, and callers elsewhere, may need the same check, so that still needs a look.